Every task-completed callback builds its Task wrapper from an untyped pointer. Each call site casts the native task pointer to void* before passing it in. Because of that cast, the compiler cannot tell whether a real native task object is being wrapped or some unrelated pointer that happens to be at hand. There are many near-identical callbacks across several files, so a wrong argument could slip in unnoticed. The wrapper should accept only a native task pointer, and every callback should pass that pointer directly with no cast. Event behaviour and reference counting must stay exactly as they are.

Each of these callbacks (UnixCompressTaskCompleted, UploadTaskCompleted, WebSocketTaskCompleted, XmlDSigGenTaskCompleted, ZipTaskCompleted and the others) follows the same shape. When pClsTask is not null, it calls IncRefCount on the pointer cast to RefCountedObject*. It then builds TaskCompletedEventArgs around new Task((void*)pClsTask). Next it reads a 32-bit int at byte offset 20 of the callback block and turns it into a GCHandle. If that handle's Target is not null, it casts the target to the owning class and calls FireTaskCompleted. The comments already say the wrapper holds the same native pointer that IncRefCount just received.

The weak spot is the (void*) cast. Once the argument is erased to void*, the Task constructor accepts any pointer at all. That includes the callback block c, which sits in the same parameter list and has a different type. With dozens of generated-looking copies of this handler, a slip would compile cleanly and only show up at run time. The parameter is really a ClsTask* and already has that type, so the cast throws away information for nothing.

My plan is to make the Task constructor take a ClsTask* and have every callback pass pClsTask as it is. I would rather change the existing parameter than add a typed overload next to the void* one. If both existed, the typed calls would bind to the new overload, but the permissive void* entry would still be open to anyone. Switching to IntPtr would be no better, since it is just as untyped. Narrowing the single constructor means any remaining caller that passes something else fails to compile, and that failure is exactly the check I want. I still need to look at the Task class itself to see what it does with the pointer internally. If it stores it as void*, that can stay, or it can be tightened too.

Behaviour should not move at all. The null guard on pClsTask stays ahead of the wrapper. IncRefCount is still called once per non-null task, before the target check, whether or not an event is raised. The offset-20 handle read, the Target test and the FireTaskCompleted call all stay untouched. A null pointer never reaches the constructor, so the typed parameter adds no new failure path. I also should not touch the RefCountedObject* cast on the IncRefCount line, because that is a different call with its own parameter type.

This has to be done everywhere the Task constructor is called, not only in this file. The same edit belongs in every Module1 partial that raises TaskCompleted. Some of those spell the type Chilkat.Task or Chilkat.TaskCompletedEventArgs and read the handle with a different but equivalent expression; they all need the same treatment. Any call site outside the callbacks that constructs a Task from a pointer also needs a look. If one passes something other than a ClsTask*, the build will show it, and I should decide case by case rather than add a cast back.

The main check is that the whole project compiles with no remaining void* call into Task. Beyond that, a test should confirm three things. First, the Task handed to the event wraps exactly the pointer the native side supplied. Second, one non-null task raises the reference count by exactly one, with or without a live target. Third, a null task produces neither a reference bump nor an event. It would also help to raise an event on one or two sample classes, such as Zip and Upload, and confirm that FireTaskCompleted is still invoked with the owning object as sender.